Every piece of code that creates a new record has to take the value from `BaseViewModel.NewId()` and call `.ToString()` on it before it can be stored, because all the `Id` properties are strings. The same extra step appears when `GetCurrentUserId` is used to fill `TraineeID` or `TraineeId`. The conversion is repeated across the controllers, the SQL data layer, the seed data and the in-memory test data. It is noisy, easy to forget, and lets the ids' form drift between call sites. New ids, and the current user id, should be usable directly as the string ids the models expect.

Right now the in-memory test data manager builds its seed lists lazily. These are `_activeAssessors`, `_activeTrainees`, `_inactiveUsers`, `_hospitals` and `_organisations`, created on first access when null. Each entry gets `Id = BaseViewModel.NewId().ToString()`. The matching `Add` methods for users, hospitals and organisations overwrite whatever id the caller sent with the same expression. So the string id is always produced by converting a generated value at the call site, never by the generator itself.

The underlying cause is that `NewId()` probably hands back a non-string value, while `Id` on the view models is a string. Every consumer has to bridge that gap. The same call shows up in the SQL-backed data classes, the controllers, the database seeding of assessment types, and the test assessment data. `GetCurrentUserId` in the controllers gets the same `.ToString()` treatment before it is assigned to trainee ids. The plan is to have `NewId()` return the string form directly, and probably the same for `GetCurrentUserId`. Then every site just assigns the result.

One alternative is to leave the generator alone and add a second string-returning helper next to it. That would leave two ways to make an id and keep the old pattern alive. Another is to just leave the `.ToString()` calls in place. After a return type change they would still compile, but they would be redundant, and they would hide the fact that the conversion now happens in one place. Changing the return type and dropping the conversion at every site is cleaner. The compiler also helps here. Any site that still treats the result as the old type breaks loudly. A leftover `.ToString()` on a string is harmless, though, so I still need to search for those by hand.

For this file the edits are mechanical: seed users, seed hospitals, seed organisations, and the three `Add` loops. The rest of each statement stays untouched, including `HospitalList` and `HealthOrganisationID = HealthOrganisations()[0].Id`. The edge case I care about is the hospital `Add` path. When `HealthOrganisationID` is set and `ParentOrganisation` is null, it looks up `_organisations` with `t.Id == hosp.HealthOrganisationID`. That is a string comparison. It keeps working whatever string `NewId()` now returns, because the organisation ids it is compared against are produced by `NewId()` in this same file. I still need to check the new implementation keeps that exact format for the SQL-backed classes, since the ids they already stored were written with the old format. `NewIdStartingWithAlpha()` is used in procedure seeding, and I should check whether its return type changes too.

Beyond this file, the same change has to land everywhere else that calls `NewId()`. That covers the SQL data managers for procedures, procedure trainees and WBA assessments, and the assessment controller and procedure controller. It also covers user creation in both the SQL and test account paths, plus the seeding of `WBAAssesmentType`. In the controllers, `TraineeID` and `TraineeId` are assigned from `GetCurrentUserId(HttpContext)`, so that method's return type has to be a string as well. I will need to check any other callers of it, such as comparisons against trainee ids, for the same leftover conversion.

A test should pin down a few things. Ids from `NewId()` must be non-empty strings, distinct across repeated calls, and in the same textual format as before, so that stored ids and new ids stay comparable. Against the test data manager, adding a hospital with only `HealthOrganisationID` set must still resolve `ParentOrganisation`. Adding users must still route inactive ones into the inactive list with a freshly assigned id, regardless of the id the caller supplied.